The highlight colour across the app is hard-wired to a colour literally called "red". The feedback window, FAQ window, settings dialog, crosshair tool and shared button helpers all ask for red by name. So "the accent" is not one idea in the code, and it cannot be changed or reasoned about as one. I want every accent use (primary buttons, selected list rows, section markers, hover states, emphasis labels) to follow a single theme accent colour. Then the look stays consistent and can be changed in one place without hunting through every form.

Right now every place that wants the brand highlight asks `ValTheme` for `RED` directly. In the feedback form this includes:
- the FAQ button's text colour,
- the selected-item text in the `cmbContact` owner-draw handler,
- the background of the main `btnSend` button,
- `lblAttachSize` when the total exceeds `MAX_TOTAL`.

The FAQ window uses it for category headers, row hover, the open-row bar and the bottom feedback button. The settings code uses it for the group rule and titles, combo selection, monitor status and section markers. It also uses `RED_PRESS` for pressed buttons and `RED_HOVER` for the close button. The name describes a hue, not a role, so the theme has no notion of "accent" even though `ON_ACCENT` already exists as the matching foreground.

My fix is to give the theme role-named members: `ACCENT`, plus `ACCENT_PRESS` and `ACCENT_HOVER` for the interaction states. Every caller then asks for those instead. I prefer this to simply repainting the value behind `RED`. That would leave a misleading name, and any later colour change would make `RED` mean something that is not red. I also don't want to add a separate accent only for some screens, because then the buttons, list selection and section markers could drift apart. A single rename-by-role keeps it one knob.

The awkward cases are the places where red is arguably a warning, not decoration. `lblAttachSize` turns highlighted when `total > MAX_TOTAL`, and the comment there still says the overflow is "flagged in red". `lblMonitorStatus` likewise highlights when the monitor device is disabled. Today those look identical to the accent anyway, so moving them to `ACCENT` changes nothing visually now. But if the accent is ever set to a calm colour, these two stop reading as warnings. That comment wording, and the "红线" comment on the settings group, probably deserve a look so they don't claim a specific hue.

This has to be done everywhere at once. That includes the settings code's `PressBg`, both owner-drawn combo boxes, and the crosshair tool's copy and Tracker.gg buttons. If I miss one, that control stays on the old member while everything else follows the new one. I also need to check whether other forms reference `RED`, `RED_PRESS` or `RED_HOVER`, and decide whether those members remain in `ValTheme` for legitimate uses or go away entirely. If they are removed, the compiler will point out any leftover callers.

There is no real logic to unit-test here. What I would pin down is that `ACCENT`, `ACCENT_PRESS` and `ACCENT_HOVER` start out with the same values the red members had, so nothing shifts visually. A search should also confirm that no UI code still asks for `RED` as an accent. Beyond that, I will open each touched screen and confirm the accent appears where it did before:
- the FAQ button and send button,
- combo selection and FAQ hover,
- the oversize-attachment label and settings section markers.